The management tests build their cache configuration with the topology written as "partition-of-replicas". The configuration reader probably doesn't accept that spelling, so it fails to parse or ignores the topology. The tests should use the topology name the reader recognizes, so they exercise a valid partitioned-replica cache.

The test's Definition constant is a hand-built cache-config XML string. It sets inproc="False", heap storage of size 64, cleanup interval 15, a cluster-settings block with operation-timeout 30 and channel tcp-port 7900, and a cache-loader section. The cache-topology element carries topology="partition-of-replicas". That value probably doesn't match any name the topology parser accepts, which expects "partitioned-replica". So the definition either fails to load or falls back to some other topology, and anything the test asserts about the cluster becomes unreliable. I still need to look at the parser to confirm which strings it maps.

The fix is to change only the attribute value in the fixture. I'm not adding alias handling in the parser, because the test should use the real configuration vocabulary rather than widen it. The rest of the XML stays the same. The other changed files probably adjust the parser or other fixtures, and I'll check them for the same misspelling. The test should pin down that loading this definition yields a partitioned-replica topology and that the cluster settings are read correctly.